The legion component's log handlers need to be rebuilt from scratch every time the component loads, including after a hotfix reload. Each legion log type should map to a fresh handler, and old entries from the previous assembly should not linger. The component already calls a load step, but that step does not rebuild the handler table today. Separately, the `Legion` property that tells whether a legion is empty has been renamed, so every legion permission check in this component has to use the new name. Agree, refuse, kickout, transfer, impeach and set-post must still return `Legion_NotJoin` for a missing or empty legion.

The component's startup path calls `Load(self)`, and `GetLogHandler` looks up `self.LogHandlers` by string type. Nothing in this file fills that dictionary, so the load call has no body behind it here. Lookups for a log type can find nothing, and after a hot reload they could return handlers built from stale types. I want `Load` to be the single place that clears `LogHandlers`, so it can be called safely on every reload without keeping instances from the old assembly.

To build the table, I walk `Game.EventSystem.GetSubclass(typeof(ALegionLogHandler))`, create each type with `Activator.CreateInstance`, and key it by the handler's own `Type` string. I prefer this over registering handlers by hand because a new log type then only needs a new subclass. It also matches how the event system already finds hotfix types. There are edge cases. If two subclasses report the same `Type`, `Add` throws. That is probably the right outcome, since it exposes a real mistake early instead of one handler silently winning. If `GetSubclass` can return abstract intermediate classes, `CreateInstance` would fail on them. I still need to check what it returns.

The other part is mechanical. `Legion.IsNull` is being renamed to `IsEmpty`, probably because the old name reads like a null-reference check and is easy to confuse with the `legion == null` test next to it. `CheckAgree`, `CheckRefuse`, `CheckKickout`, `CheckTransfer`, `CheckImpeach` and `CheckSetPost` all guard with `legion == null || legion.IsNull`. They switch to `IsEmpty` and keep the same `Legion_NotJoin` result. `Role.IsPermit` in another file uses the same guard and changes the same way. Other callers across the project still need a search before the old name goes away.

Tests should check three things. After `Load`, `GetLogHandler` returns a handler for every `ALegionLogHandler` subclass type. Calling `Load` twice does not throw and does not keep old instances. Each Check method still returns `Legion_NotJoin` for both a null legion and an empty one.